Generating the e-Factura XML breaks for firms whose product table has a unit-of-measure column. The invoice-lines query joins the invoice lines with the product list, and once both tables have a `UM` column, that query no longer reliably reads the unit from the invoice line. The XML must keep taking every line field from the invoice itself, whatever columns the product or client tables gain. Two flows also need coverage. SPV authorization must keep the stored hash once the token is confirmed. Unit-code mappings edited in the UM screen must be the ones the XML uses.

`GetXmlFactura` runs two queries with joins. The header query reads from `facturi` and left-joins `clienti` for Tara, Email and Tel1. The lines query reads from `facturi_prod` and left-joins `produse` on `B.Id=abs(A.IdProd)` for Obs1 to Obs4. In both, most selected columns are unqualified: NumeProd, UM, Cantitate, Cod and the rest, and SerieFac, NrFac, Obs and the date fields in the header. That only works while no joined table has a column with the same name. The test schema's `produse` has no UM column, so the current tests never hit the clash, even though a real product table can have one.

Once `produse` has `UM`, the bare `UM` in the lines query becomes ambiguous. With SQLite that is probably an outright "ambiguous column name" error. Either way, the unit column is no longer pinned to the invoice line. The fix I want is to prefix every column in both select lists with its table alias, `A.` for the invoice side and `B.` for the joined side as it already is. I could qualify only `UM`, but `produse` and `clienti` may well gain more shared names, and Obs in the header is an obvious candidate. Full qualification removes the whole class of problem instead of this one case. Renaming columns in the product table is not an option, because the schema belongs to installed databases.

Qualifying changes nothing in the result's column order, so the positional unpacking into `F` and `P` stays the same. Lines whose IdProd points to no product still fall through the left join with empty Obs values, and the unit still comes from the line. I need to add `UM text default ''` to the test schema's `produse` so the fixture matches reality and the existing XML tests exercise the join that used to be ambiguous.

For the UM mapping screen, the test should open `eFactura_um` and check that the grid lists each unit actually used on invoices exactly once with its code: BUC with H87 and KG with KGM. It then clears the BUC code, types "tne" for KG and presses the save button, which it reaches through reflection because the button fields are private. The regenerated XML must carry BUC unchanged as unitCode, since an unmapped unit passes through as written, and TNE for the KG line. Uppercasing probably happens on save or when the XML is built, and the test pins down the visible result either way.

For `AutorizareSPV`, the test pins down the sequence. Opening the form stores the hash as value 867 in `date_firma`. Confirming before the user has authorized leaves only the hash, with a message saying authorization has not happened yet. The link shown in `LinkT` points at the portal configured in settings, not `eFactura.PortalImplicit`. After the link is fetched and confirmation pressed again, a success message appears and 867 still holds the same hash, now joined by the token at 868 and its validity at 869. The validity should lie more than 80 days ahead.

Both tests run under `Dialoguri` so that message boxes are captured rather than shown. The authorization test asserts the exact count and order of the two captured messages, which guards against an extra prompt or a lost one.